WS-Security authentication faults returned by the Tokinet web service are not always recognised as authentication errors. Faults that carry the security code at the top level of the fault code, rather than as a subcode, are missed. Such faults should be reported as authentication failures for the user, not handled as generic faults.

Right now the FaultException handler looks only at fex.Code.SubCode and compares its Name against FailedAuthentication, InvalidSecurityToken and InvalidSecurity. SOAP 1.2 style faults nest the WS-Security code as a subcode of a generic Sender code, so they match. SOAP 1.1 style faults put the wsse-qualified code directly in the top-level fault code, so SubCode is null and those faults are missed. The check also ignores the namespace, so an unrelated fault whose subcode happens to use one of those names would be misreported as an authentication failure.

I'll move the test into a small helper that takes a FaultCode. It requires the namespace to equal UserNameTokenEndpointBehavior.WSSE_NS and the name to be one of the three, and I'll apply it to both fex.Code and its SubCode. Null codes must return false. I should confirm WSSE_NS is accessible from here and holds the right URI. Tests should cover a top-level wsse code, a nested wsse subcode, the same local name in another namespace (which must not count as an auth error), and a null Code.